When the loading popup switches to the image-tip style, the image tip panel is never turned on or off by the style switch. It keeps whatever visibility it had before, so it can fail to appear, or stay visible under other styles. Every style should show only its own panel.

`SetPanelStyle` sets each panel's active state from a comparison with the requested `PanelStyle`. It handles `connectPanel` for LOADING, `errorPanel` for ERROR and `tipPanel` for Tip. `PanelStyle.ImageTip` has no matching line. The existing comment even says so: choosing ImageTip hides the other panels, but `imageTipPanel` keeps its old state. So the image tip only shows if some earlier code happened to activate it. Switching from ImageTip to LOADING, ERROR or Tip also leaves it on top of the new panel.

The simplest fix follows the existing pattern: one more `SetActive` call on `imageTipPanel`, driven by `panelStyle == PanelStyle.ImageTip`. That makes the method fully decide visibility for all four panels. I also want to rewrite the comment so it no longer describes the gap. Callers that activate `imageTipPanel` directly probably still need a look, since that may now be redundant. A test should switch between every pair of styles and check that exactly one panel is active each time, including going from ImageTip back to another style.